The colour lookup in this method keeps its resolved value in a local named `thkKey`. The name is unclear and hides that the value may be either a theme entry or a literal colour code. Give it a clear, descriptive name without changing behaviour.

The method takes a key and returns Transparent if the key is null or empty. Otherwise it looks the key up in CommRes.ThemeDict and uses the key itself when there is no entry. The resolved string is checked with IsValidColorCode, and only if it passes is it turned into a colour with Color.FromHex. Anything else leaves the colour Transparent. The variable holding that resolved string is called `thkKey`, which is unclear. It is really a colour code, either looked up from the theme or supplied directly, as the comment about literal codes like "#FFF" explains. Renaming it to `colorCode` matches what IsValidColorCode and FromHex expect.

This is a local rename only. The lookup, the fallback to the literal key, the validity check and the Transparent default all stay exactly as they are. I am not touching the ContainsKey-then-index double lookup, because that is beyond a naming fix. The rename is purely cosmetic, so existing tests should be enough. If any are added, they should check that a theme key, a literal hex code, an invalid code and an empty key still resolve as before.